The P334 block-dropping test moves its token by calling the controller's onFlingRight, onFlingLeft and onFlingDown events directly. That skips the controller's own touch-reading code, so a broken swipe path would still pass. The test should play the game the way a player does: press on the on-screen pad, drag, release. That way it exercises the real fling detection and fails if the pad can't be touched.

Right now the loop steps the token toward the target column by invoking controller.onFlingRight or onFlingLeft once per column, then onFlingDown, and runs the engine for 0.5 seconds. Those are UnityEvents on P334_Controller, so calling them bypasses whatever the controller does with NGUI's touch data. The controller reads the touch itself, probably judging a fling from UICamera.currentTouch's totalDelta and pressTime. So I want a helper that reproduces what NGUI sends. It points at the pad with GameScene.PointAt at an off-centre spot and asserts the pad is UICamera.hoveredObject, which proves the press actually reaches it. Then it sets a currentTouch with pressTime set to now and the swipe as totalDelta, notifies OnPress true, OnDrag with the pixels, and OnPress false, and clears currentTouch afterwards. 300 pixels along one axis should be clearly a fling.

For the press to hit anything, the scene setup has to give the controller a collider. I leave out the bare Collider and Collider2D its lookups would add. In their place I add a BoxCollider 800 by 1080, spanning the board's four 200-unit columns and the screen's height. The off-centre point matters because a ray at the exact centre could coincide with other board objects. The test then swipes once per column toward the target column, and then swipes down to drop the token.